In the FindSQL data model, bindings on ServerName never refresh, because its change notification goes out under a different name. Equal models also end up in different hash buckets, so dictionaries and sets treat them as distinct. Both should behave consistently with the model's properties and equality.

Right now the ServerName notification key, C_Prop_ServerName, holds "GroupName". Anything that raises a change through that key tells listeners about a property that does not exist, so UI bound to ServerName keeps showing stale values. The fix is to make the constant's value "ServerName" and update its doc comment to match. I'd probably also look for anything that listens for "GroupName" and would lose those events, and whether DisplayProfileName or other derived properties depend on it.

GetHashCode currently falls back to base.GetHashCode(), which is per instance. Equals presumably compares the wrapped group, so two equal models can hash differently, which breaks the equality contract. Hashing FGroup, and returning 0 when it is null, keeps the hash consistent with equality. I still need to confirm that Equals really compares FGroup and nothing else.

A hashed collection also stops working if FGroup can be reassigned while the model sits in a dictionary, so I should check where FGroup is set. Tests should check two things: that a ServerName change raises PropertyChanged named "ServerName", and that two models wrapping the same group are equal and have the same hash, including the case where the group is null.